The English tooltips are incomplete or unclear. The refresh button's tip does not say that an already-open port stays open, and the rx and log tips need clearer wording. Users need plain, accurate hover help, and every language should cover the same set of tips.

Right now the test checks that each language's phrase table matches the shared phrase keys. It also checks that each language's UiTips table, sorted ordinally, matches tipKeys. That only proves the languages agree with each other. It says nothing about how many tips exist or what the English ones say, so a tip could be dropped everywhere, or reworded badly, and the test would still pass. I'm rewriting the English tips for refresh, rx and log, probably along with other tip text in the tips source and the matching translations.

I'll keep the existing per-language key comparison and add checks after the loop. The first pins tipKeys to 39 entries, so a missing or extra key fails loudly. The refresh tip gets an exact-match check, because its wording is short and settled. The rx and log tips are longer and may still be adjusted, so I'll check only how they start, with StartsWith on "Orange when the repeater runs" and "Latest notes and CAT lines". Other languages get only the key parity check.